The Demo exercise currently has no driving guidance. It should announce the upcoming turn ("Turn right at the next junction") as a locution. It should also notice when the car has left its route. A brief wander off the road should be tolerated. After about three seconds off the route, the driver should be told "You have left the route: back to the start" and the car returned to its starting position.

Today the Demo exercise test only checks that the car spawns, drives through its gate and ends the exercise. Nothing in it checks guidance or route adherence. To judge whether the car is on its route, I need each route point to carry a position. I also need a nearest-point measure: NNRoute projects the car onto each segment of the polyline, clamps the projection to the segment, and keeps the minimum distance. Measuring against segments rather than only the points avoids false "off route" readings between widely spaced points.

The test should pin down several things. A small offset, to x=5, must not trigger anything after 200 engine steps, and the car must stay where it was put. A large offset, to x=50, must first produce the message while the car is still at (50,0,0). The reset to (0,0,-10) comes only afterwards. That ordering separates the warning from the reposition. I give both waits a 200-step bound so a missing timer fails instead of hanging. The existing drive-through test also picks up an assertion on the turn locution, which the Demo exercise data probably needs to define.